When several simulated devices are loaded one after another, each new entry reuses the device already selected in DeviceManager. That device can already be registered under another name, so two names end up pointing to the same object. Loading the second device then overwrites the first one's configuration. Each name should get its own device.

Today, once ValidateDeviceConfiguration accepts the config, the code takes DeviceManager.Instance.CurrentSelectedDevice whenever it is non-null and registers it under the new name. It then overwrites its config fields with the incoming values. A new ProtocolSimDevice is created only when nothing is selected. The selection probably stays on the device from a prior load. If that device is already a value in simDevices under another key, both keys share one object, and the second load clobbers the first device's settings.

I still want to keep the reuse path, since an earlier load may have selected a device that no name holds yet. So I narrow the condition: reuse only when the selected device is not already a value in simDevices, and otherwise fall through to creating a new ProtocolSimDevice. I also update the comment to match. ContainsValue does a linear scan, which is fine for a handful of devices. A test should load two devices under different names and check that the entries are distinct objects, each keeping its own config. It should also check that a selected device not yet registered is still reused.